The rendering surfaces keep their pixel dimensions in two fields called sessionHeader and nameCollection. The names say nothing about what the fields hold: one is the row stride in pixels (the width) and the other is the height. Every pixel lookup, span copy, partition copy and Bounds calculation reads them, so anyone working on these surfaces has to reverse-engineer what they mean. The doc comment on the ARGB buffer even describes the row length in terms of sessionHeader. Please give these fields names that state what they are, consistently across every surface. Behaviour must not change.

Today each surface sets sessionHeader to the width and nameCollection to the height when it initializes. InitializeWithBuffer does this on the ARGB and BGRA surfaces, the constructor does it on SingleChannelRenderingSurface, and the RGBA surface's initializer does the same. The surfaces then use these fields in two ways. sessionHeader is the row stride in every y * stride + x index in GetPixel, SetPixel and the span methods, and in the per-row source offset when a partition is copied out. Both fields together build Bounds as (x, y, x + width, y + height). Nothing is wrong with the arithmetic. The only problem is that the names hide it, and the comments that explain the indexing, such as the worked 505 example, have to use the misleading name as well.

I'll rename them to pixelWidth and pixelHeight. The fields are probably declared in the PdfRenderingSurface base class, because several unrelated subclasses assign them without declaring them. So the declaration there has to change as well, together with every subclass that touches them, including surfaces beyond the four I'm editing directly. The compiler will catch any reference I miss, since the old names stop existing. Comments are a different matter: the ARGB buffer's doc comment and the partition-copy comments in the ARGB and BGRA surfaces mention sessionHeader by name, and I have to find and update those by hand so they don't end up describing a field that no longer exists.

I considered other approaches. I could leave the fields alone and add well-named properties over them, but that keeps two names for one value and adds indirection on the per-pixel path. I could drop the fields and compute the width from Bounds.X2 - Bounds.X1, but that puts a subtraction into every index calculation. It also ties stride to Bounds, and Bounds is in parent coordinates, so the two could drift apart if Bounds is ever adjusted. A straight rename keeps the storage and the hot paths the same and only fixes the vocabulary.

The edge cases are mostly about consistency. The stride must stay the width and not the height. A careless swap would still compile and would only show up on non-square surfaces. The partition copy has to keep multiplying the local row (y - Bounds.Y1 + i) by the width and adding (x - Bounds.X1). Callers that pass their own buffer to InitializeWithBuffer rely on that exact row-major layout, so the meaning of the fields has to stay exactly the same.

Tests should cover behaviour that the rename must not change. A non-square surface, for example 100 by 50 placed at (10, 20), should report Bounds (10, 20, 110, 70). A pixel written with SetPixel at some (x, y) should read back the same through GetPixel and GetSpan. A partition taken at (15, 25) should begin with the source element at index 505. Running these on each surface type (ARGB, BGRA, RGBA and single-channel) shows that width and height weren't swapped anywhere.